The private native-release method in the wave wrapper and in the encoder and decoder wrappers has an unclear, awkward name, `WrapDisposingCode_firstPrivatePass`. That makes the dispose paths hard to read and hard to search for. We want one short, descriptive name for this release step, used the same way in every wrapper.

In the GarriTor.Wave class, the private unsafe release method is called from two places. The first is the guarded path, which calls it only when `m_isDisposed` is false and then sets the flag. The second is the else branch of the dispose method. That method frees both IPP states, and only if `isInitialized` is set. The encoder and decoder wrappers follow the same pattern. Some of them free `decoder` or `encoder` and null it. Others free `pimpl` or `impl` in a set order. Their finalizer paths call the method directly, without touching the flag. The name `WrapDisposingCode_firstPrivatePass` is unclear and says nothing about what the method does. I'll rename it to `Deinit` everywhere.

This is a pure rename. The guards, the order of release and the nulling stay as they are. I am not folding the method into Dispose, because the finalizer branches call it directly and have to keep working that way. The method is private, so callers outside these classes are probably unaffected. I'll search for any leftover references, including reflection or string uses. Existing dispose and finalizer tests should keep passing, and one should confirm that a double dispose is still harmless.